Exporting the panel configuration to a location that can't be written, such as a folder that doesn't exist, fails silently. The error only goes to the console, so the user thinks the file was saved. The failure should be shown on screen instead.

Today the export's catch block swallows the exception and writes "发生错误: " plus the message with Console.WriteLine. The caller gets no result. In a windowed app nobody sees the console, so a bad path looks like success. I'll show the same text with MessageBox.Show. I won't rethrow, because the callers are probably UI handlers that don't catch, and a throw would tear down the form. I also won't return a status, which would mean touching every caller for a single message. The task page's CSV routine has the same console-only catch, and it gets the same treatment.

The test points WriteCfg at a file under a "no-such-dir" folder in the temp path. It calls through BeginInvoke because the message box is modal, and a synchronous call would block the UI thread the test drives. The test then waits for an open form whose type name is MessageBoxForm and closes it. That confirms the error is visible, and it keeps the rest of the test running.